The number-formatting helpers in the Extensions class keep their suffix tables in two static fields whose names are misspelled ("sufixes") and told apart only by a trailing 0 or 1. The names give no hint that one holds the M/B/T short-scale suffixes and the other the letter alphabet used for the two-letter suffixes from 10^15 upward. Please give them correctly spelled, descriptive names so the formatting code is easier to read and maintain. Formatted output must not change at all.

The NUMBERING region declares two private static fields: a string array holding "M", "B" and "T", and a string holding the uppercase alphabet. The formatting method uses the array by index for the ranges where log is above 5 and at most 8, above 8 and at most 11, and above 11 and at most 14. Beyond that, it computes firstL and secondL from log and the alphabet's length, clamps each to the last letter past "ZZ", and formats the value with two letters. The logic is fine. The problem is only the field names, sufixes0 and sufixes1. They are misspelled, and the numeric tails say nothing about what each field holds.

I'll rename the array to suffixes and the alphabet string to suffixLetters. That pair reads naturally at every use site, where the code either indexes a suffix or counts and indexes letters. Both fields are private static members of this class, so the rename should stay inside this file. I will still search the project for the old names in case something reaches them another way. I will not rework the if/else chain or the letter arithmetic. That would mix a behavioural risk into what should be a pure rename.

Every use has to move together. That means the three indexed lookups, the two Length uses in the firstL and secondL arithmetic, the two clamp checks and their assignments, and the final string.Format call. A test should pin the output at the boundaries to confirm nothing shifted: values just above 10^6, 10^9, 10^12 and 10^15 map to M, B, T and "AA", and 10^93 maps to "BA". A very large value should also show the "ZZ" clamp.